The in-app purchase script stores the pending coin amount in a field whose name, amontToAdd, is misspelled. It is one of several identifier typos across the game scripts. The field should be spelled correctly so the purchase code reads clearly and is easy to search, with no change in behaviour.

InAppScript keeps a static int, amontToAdd. PurchaseFuncctoin(int Amount) stores the requested amount in it. PurcahseSuccesful sets the "INapp" PlayerPref and adds that value to VehicleSelectionScript.instance.data.totalEarning. After that it calls Save and SetLock. The misspelling makes the field harder to find, and I'm fixing identifier typos in the other scripts at the same pass. Renaming it to amountToAdd means updating its declaration plus its two uses in this file.

The field is private, so nothing outside the class can reference it. That makes the rename safe within this file. The methods PurchaseFuncctoin and PurcahseSuccesful are also misspelled, but they are public. They are probably wired to purchase callbacks or UI events in the editor by name, so renaming them could quietly break those bindings. I leave them alone here. Behaviour stays the same, so a test should confirm that calling PurchaseFuncctoin and then PurcahseSuccesful still raises totalEarning by the given amount.